The grids in the main window and the custom controls are built from several separate grid classes (Class19, Egv, ExDataGridView, ExpandGridView, PlanEditDataGridView). Each one behaves a little differently, which makes their look and behaviour uneven. The plan-history list in this control should use the same shared grid as the rest of the app.

This control declares Egv_FNPHList as Class19 and constructs it with this.components. Class19 is one of several near-duplicate DataGridView subclasses, and its name tells nothing about what it does. The other forms are moving their grids onto welteno.CustomDataGridView. That class takes the same IContainer constructor argument, so here I only need to change the field type and the constructor call. The designer code that sets columns, styles (style3 and the others) and docking can probably stay as it is, because it works against the DataGridView surface. I still need to check any code-behind that casts to Class19 or calls members only Class19 has, such as virtual-row or header-checkbox helpers. Those calls need to match what CustomDataGridView exposes.

I'm not editing each old grid class one by one, because that keeps the behaviour split across five types. Once every usage is gone, Class19 may be removable, but I'll check for leftover references first. A test should create the grid through its type name with a Container. It should then check that virtual row counts and the header check state follow what the caller sets.